Lines logged as debug-only are formatted and then thrown away, even in debug builds, so debug diagnostics never show up anywhere. They should be written in debug builds. Separately, file log lines should always land at the end of the log file, not mid-file.

Right now the logging method builds the formatted line (timestamp, process name, thread id, caller class and method) and hands it to WriteDebugAndRelease only when debugOnly is false. The comment says debug-only lines are never written, even in debug builds, so the flag just drops output and the work of formatting it is wasted. I'll add an else branch that routes these lines to a WriteDebugOnly path. That path still needs a look to confirm it is compiled or conditioned so that it emits only in debug builds and stays silent in release. I'll also update the comment to match.

In the file writer I'll seek the base stream to SeekOrigin.End before each WriteLine. This probably guards against the stream position having moved, for example if the file was opened without append or was touched elsewhere, so lines don't overwrite earlier content. The per-line Flush stays as it is.

Tests should pin three things. A debug-only line appears in a debug build and does not appear in a release build. Non-debug lines still appear in both. Successive writes end up appended in order at the end of the file.